In the branch-switching screen test, the check on which branches the picker lists sits inside the callback that answers the modal dialog. If that check fails, the dialog never gets answered and the test can hang or fail confusingly. The check should fail cleanly and report the real mismatch.

Right now the test clicks `switchBranch` through `Answering`, and inside the callback it asserts that the `ListView` lists "1 Head Office" and "2 North Branch". Only after that does it select the second item and click the dialog's `AcceptButton`. If the assertion throws, the selection and the accept click never run. The modal list is then probably left open, or the exception comes out of the dialog's event loop wrapped in some other error. Either way, the mismatch message is lost or the test stalls. I haven't confirmed how `Answering` handles exceptions thrown from the callback, so I'll treat it as unreliable.

The fix is to have the callback only capture the item texts into a local `listed` list, then always make the selection and accept. The `Assert.Equal` on `listed` moves to just after `Answering` returns. I'd rather do that than wrap the callback body in try/finally, because it keeps the dialog handling simple. If the callback never runs, `listed` stays null and the assertion still fails clearly. The later assertions on `brancode`, `sBranCode` and the button text stay where they are.